PrinterDefined in frmBatchMSA reports a printer even when the machine has none installed, because it returns True in every case. The audit trail should print only when a printer really exists, so the check needs to report its absence honestly.

Right now PrinterDefined returns True when InstalledPrinters.Count is above zero, and it also returns True when the count is zero. A comment says this is there because Mono lists no printers, so the report engine prints into its spool folder instead. That makes the function a constant. The audit trail's guard on it never trips, which means the check has no meaning on a machine without printers. I want the zero-count branch to return False and the summary to say only "at least one printer is installed". frmGlobalModify has the same workaround in its own PrinterDefined, so I'm changing it the same way.

The tests now reach Batch MSA through frmMain's menu. They expect the message "Batch MSA/MD completed successfully" and the audit trail text in the spool. So I still need to check how the test environment supplies a printer now that this function can return False. The test should pin down that a checked audit trail still lands in the spool when a printer is present.